The GameControl class stores its two DOTween handles in fields named moveTwee and scaleTwee. These are misspellings of "tween" that make the code harder to read and search. Across the project we are fixing typos in names such as Histroy, Demage and Cheak. These two fields should get correctly spelled names, with no change in behavior.

GameControl keeps two Tween fields. NextBox sets them when it moves sceneContent down to targetScenePosY and scales it to sceneScale, both over .9f. The scale tween's OnComplete then calls lb.Boom(). At the start of NextBox, any tween still running from an earlier call is killed. The fields work correctly; the only problem is that "Twee" is a typo. The same pass is already renaming Histroy to History, DoDemage to DoDamage, CheakShareRewardState to CheckShareRewardState, and t1 to scoreTweener elsewhere, so this file should match.

Both fields are private, so the rename stays inside this class. I only need to update the declarations, the two null-check-and-Kill lines, and the two assignments in NextBox. Nothing is serialized under these names, so no inspector data or scene references can break. I am keeping the Kill-before-restart behavior and the ordering with Boom exactly as they are. A check only needs to confirm that the class compiles and that NextBox still kills old tweens and triggers Boom after scaling.